The princess's facing direction is picked wrongly when she moves mostly along one axis with a small drift on the other. A small but noticeable sideways component still counts as "straight", so diagonal-ish movement snaps to an axis. The check should only accept nearly pure axis-aligned movement.

In the direction picker in DF_Princess, each branch tests that one component of m_vDir is beyond ±0.1f and that the other component is close to zero. The closeness check is written as (int)m_vDir.z * 10 == 0. Because of operator precedence, the cast applies before the multiply. The float is truncated first, so any value strictly between -1 and 1 becomes 0, and the result is always 0. For a direction vector that is probably normalized, the off-axis check therefore almost never rejects anything.

The intent is clearly to scale first and then truncate. Parenthesizing to (int)(m_vDir.z * 10) makes the tolerance "absolute value under 0.1", which matches the 0.1f thresholds already used. Truncation goes toward zero, so a value like -0.05 also passes. Exactly ±0.1 scales to ±1 in exact arithmetic, though float rounding may land just under.

With the fix, movement that fits no branch leaves iDir at -1. Whatever consumes iDir needs a look to confirm it handles -1. A test should check, for example, (1, 0, 0.05) → 0 and (1, 0, 0.5) → -1.